The SEG-Y side of the seismic accessor is split awkwardly today. A separate SegyAdapter class wraps the loader only to expose ISeismicDataAccessor, while SEGYLoaderHelper already wraps the same loader. Callers should get one helper type that serves as the accessor directly, with nothing changing in how they use it.

Right now SEGYVDSReader.GetSEGYLoader returns a new SegyAdapter built around this.loader. The import path in Cyvelio builds a SegyAdapter around a SegyLoader inside a using block. SEGYLoaderHelper also routes all header and sample reads through a loader. That gives two thin wrappers over the same thing. I will make SEGYLoaderHelper partial and put the accessor members in a second part. Those members are IsValid (size greater than 3600), HasSegyTraceHeaders, endianness, an unknown dimension, trace and sample counts, a cached binary header, the textual header, GetHeaderValue and Dispose. After that, both call sites can construct SEGYLoaderHelper instead. Keeping this in a partial file keeps the accessor surface apart from the singleton-oriented helper code, and it avoids growing the helper class in place.

Dispose still disposes the shared loader. The existing comment about adapters sharing one loader stays, and the doc comment needs to name the new return type. I still need to confirm that SegyAdapter has no remaining users and can be deleted. I also need to check that SEGYLoaderHelper has a constructor taking the loader type each caller passes, and a binaryHeader field that starts empty. A test should pin down IsValid at exactly 3600 bytes, the endianness mapping, and that GetBinaryHeader reads the header once.